The sample that builds an XML schema in code names its central schema object `x`. Every type and element is added to that object, and then it is compiled and written out, so the reader has to keep remembering what the single letter means. The other samples in this collection have similar vague or misspelled local names. The schema sample should read clearly, with the variable named for what it holds. Its behaviour must not change: it should build the same types, compile them with the same validation callback and print the same output to the console.

Right now the `Main` method of the `XmlSchemaBuilder` sample creates an `XmlSchema` and keeps it in a local called `x`. It then builds AuthorType, ChapterType, the chapters type, LibraryType, BookType and a Library element, and adds each one through `x.Items.Add`. At the end it calls `x.Compile` with a `ValidationEventHandler` that points at `ValidationCallback`, and `x.Write` to `Console.Out` using the namespace manager that maps the `xs` prefix. The problem is only readability. Every other local is named for its purpose (`authorType`, `chapterType`, `libraryElement`), and `x` is the one exception, even though it is the object the whole sample exists to build.

I'll rename it `schema`. I considered something more specific like `librarySchema`, but `schema` matches the type name and is short enough for the many `Items.Add` calls. It also doesn't clash with any existing local here: the other names are `authorType`, `authSequence`, `age`, `chapterType`, `chapSequence`, `chapTitle`, `chapter`, `chaptersSequence`, `chaptersType`, `library`, `librarySequence`, `book`, `bookType`, `attPublisher`, `libraryElement` and `xmlNamespaceManager`. I'm keeping the trailing comments such as "adding BookType to schema" as they are, because they already say "schema".

This is a pure rename inside one method. Each use of `x` has to change, including the declaration, each `Items.Add` call, `Compile` and `Write`. Missing one would break the build rather than change behaviour silently, so the compiler will catch any I miss. No public surface is involved, and `ValidationCallback` is untouched. The same cleanup is going into other samples in the same spirit: `m_padding` becomes `padding`, `div` becomes `enumerator`, the misspelled `connstructor` is fixed, `readPut` and `read` become `inputStream` and `buffer`, and `somMethod` becomes `method`. The schema sample should follow the same pattern.

No test project seems to cover these console samples. The check I'd want is that the program still builds and that the schema it writes to the console is exactly the same before and after the rename. Any validation messages from `ValidationCallback` should be unchanged too. Since the order of `Items.Add` calls stays the same, the emitted schema should match.